When a TitleHeader component leaves the page, the callback it installed on Views.Header.OnLoad stays in place. Later header loads keep calling into a component that is gone. The callback should go away when the component is removed, so no stale handler remains attached.

Today TitleHeader sets the title on every parameter update and after every render. Per its header comment, it also installs a callback on Views.Header.OnLoad so the title messages are sent again when that fires. Nothing ever clears that callback. Views.Header.OnLoad is probably a static or shared member, so it keeps a reference to the old TitleHeader after the component is torn down. That keeps the component alive and lets it send title messages through _messageCenter after it should be gone.

Blazor calls Dispose on components that implement IDisposable when they leave the render tree. So I'll implement IDisposable and set Views.Header.OnLoad to null in Dispose, which needs using System. Clearing the field is the simple choice. If OnLoad is assigned rather than subscribed with +=, there is no handler to unsubscribe. One catch: if a newer TitleHeader has already replaced the callback, disposing the old one clears the new one's callback too. It's worth checking how OnLoad gets assigned and in what order components mount and dispose. A test should confirm that OnLoad is null after the component is disposed.